The inventory-start and read-time validation code in the demo form has small readability problems. It passes a radio button's checked state through a redundant ternary, and it copies a parameter into a needlessly named local, one with a typo. Clean these up without changing behaviour, so the code reads plainly alongside the related tidy-up of HID parameter comparisons.

Today both inventory start paths call StartInventory with "rbRssiOn.Checked ? true : false" (and the same for rbRssiOn2). Checked is already a bool, so the ternary is just noise, and I pass the property directly. In checkReadTime the incoming readTime string is copied into timeVaule, a misspelled local that adds nothing. I use readTime directly in both the empty check and the UInt32.TryParse call. The range check (time < 10 or time > 40000) and the false returns stay the same, so callers see identical results.

This fits alongside the companion edits that swap literal 0 comparisons for HidEpcTidUser.EPC and HidRepeatEpcTid.IS_CHECKED_EPC, and that fix the NO_CHECKED wording in comments. Those edits are about readability too. I keep this file's scope to readability only and avoid renaming the ElapsedTime_unitis_ms parameter, since that would touch signatures. No new tests are strictly needed. If any exist, they should confirm that checkReadTime still rejects an empty string, a non-numeric string, 9 and 40001, and still accepts 10 and 40000.